When a profiled unit's source changes after a profiling run and the run is reopened, the profile page is supposed to show that unit's current source in red. This warns the user that the timings no longer match the code. Under Mono the lines are still drawn in normal colours, so the warning never shows. The current test passes anyway, because it only reads the table style's colour property and never looks at what is drawn. The lines should really appear red on screen, and the test should check what the grid actually draws.

When the page loads, ProfilePage compares the unit's stored timestamp with mstrUnitTimeStamp. If they differ, it sets tsData.ForeColor and tsData.SelectionForeColor to red. On .NET the DataGridTableStyle governs row painting, so that is enough. Mono's DataGrid probably paints rows with the grid's own colours and ignores the style's, so nothing turns red. The test AnUnsavedUnitChangedAfterTheRunShowsItsCurrentSourceInRed compares tsData.ForeColor with Color.Red. That checks a property that has no visible effect on Mono, so it passes while the feature does not work.

The fix is to set the same red colours on dgData as well, next to the tsData assignments, and keep the style colours for runtimes that honour them. I could drop the style colours, but they cost nothing and keep the .NET behaviour explicit.

The test has to check the result on screen, not properties. I'll render the grid with DrawToBitmap and count strongly red pixels: R above 200 and G and B below 80. That is loose enough to tolerate antialiasing and still excludes ordinary text and greys. An off-screen tab may never lay out or paint properly, so I'll select the results tab before each capture. The baseline run should have zero red pixels. After the source changes and the run is reopened, the count should be clearly above zero, and more than 50 pixels is enough to rule out stray noise. The existing check that row 3's text reads the new source, "  null; null;", stays. The Thread.Sleep(1100) also stays, so the timestamp differs.